In story levels the ninja collects spirits and the ScoreManager records the karma, but nothing over the ninja's head counts it up. The karma text should show the spirits received as they arrive. Story-play tests need a ninja that carries this text so that its count, and its effect on the large-spirit flag, can be asserted.

Today Ninja.ReceiveSpirit, when a ScoreManager exists, only calls scoreManager.GainKarma. Endless runs bank the spirit as money instead. The game side now gives Ninja a karmaText it finds in Start and calls its ReceiveSpirit in the story branch. That means any story ninja built by a test must also have a NinjaKarmaText present, or the story branch would probably dereference null. So the level builder here has to create one whenever it adds the Ninja. Building that object in one shared GameTest helper, KarmaTextOver, keeps it consistent with the boss scene builder, rather than wiring TextMesh, MeshRenderer and Animator by hand in each place. I keep the returned component as a public karmaText field so tests can read it.

The helper should run right after AddComponent<Ninja>(), before the frame in which Start looks the text up. The tests should pin two things. The text's Karma should match score.CollectedKarma after collecting spirits. A worth-1000 spirit should render "1000" and mark IsLargeSpiritFound. Both tests should also check that no engine errors are logged.